The project does not compile. This class's "use" through "deprType" attribute properties name members such as DeprecCondition.Good and DeprecType None/Max/Repl/Book, which the current enums lack. The class needs to build again while the rest of its attributes keep working.

The class wraps XML attributes as typed properties. The block that runs from the "use" attribute (the actual use of a material category) down to ATTR_DEPR_TYPE converts to and from the condition and depreciation-type enums. It names DeprecCondition.Good and DeprecType None, Max, Repl and Book, and the enums have no such members, so the file fails to compile. The other files show DeprecType being sorted out elsewhere around Amount, Percent and Age, so these names won't come back.

I could map the old names onto today's members. But which old value matches which new one is a guess. As far as I can tell, only XCTransferImport and XCTransferExport read these properties, and both are already excluded from the build, so nothing live uses them. The smaller and more honest step is to wrap the whole block in #if false, with a comment saying why. Attributes outside the block, such as sel and deprAmount, must stay as they are. I still need to confirm that no other caller reads these properties. The test is simply that the project builds.